Across the crisis, threat, book, injury, quest and item-loading code, locals that hold parsed JSON or picked nodes have cryptic or misleading names: single capital letters like N and U, leading-underscore names like _Amounts and _CD, abbreviations like rStat, ranLoc and selectAmnt, and a "threatCount" that actually counts inputs. This makes the generators hard to read and review, particularly the unique crisis generator, where one letter stands for the chosen crisis across a long method. Locals should get descriptive camelCase names that say what they hold. Behaviour must not change at all.

In the unique crisis generator, Generate loads the UniqueCrisis text asset and parses it. It keeps the "Crises" array in a local named N and builds a list of entries whose Id is not yet in usedCrises. It then picks one entry with SelectRandom and stores it in U. From there U is read dozens of times: Name, Text, Effect, Illustration, Place, the loss fields, Move, Countdown, Inputs, ThreatAt, ThreatCount, the threat fields, FoodLoss and PopulationLoss. The Localize helper also takes its node parameter as U. Nothing is wrong with the logic. The trouble is that a reader has to keep in mind what N and U mean across roughly eighty lines, and the capitals look like type names.

The cause is only naming, so I want a pure rename with no change in behaviour. N becomes crises, since it is the array of crisis entries. U becomes crisisNode, since it is the single JSON node that was chosen. I considered crisis, but the method already builds a Crisis object called c, and crisisNode keeps the JSON side apart from it. I also considered renaming c, but it is the method's return value and clear enough, so I leave it alone to keep this change narrow. I give Localize's parameter the same name so the helper reads the same way as its callers.

The same naming pattern appears in the other generators. In Crisis.Generate, N, Loss, _Amounts, _Move, Inputs and _Input become json, lossNode, amountNode, moveNode, inputsNode and inputTypeNode. The inner string there, currently called node even though it holds a type value, becomes inputType. Threat has its own N. Its selectAmnt becomes selectAmount. Its threatCount becomes inputCount, because the loop adds inputs and not threats. Its rStat becomes randomStat. Its RemoveAll lambda parameter h becomes t. RandomJSON.RandomItem, Book, Injury and Quest drop N for json, and Book's RerollCD and _CD both become countdownNode. Those two sit in separate if/else blocks, so the repeated name does not clash. Quest's tempName, rStat and ranLoc become fileName, randomStat and randomLocation. TutorialHighlight's targetObj and highlightRect become targetName and targetRect, because the rect belongs to the target and not to the highlight. Some other files probably need the same treatment, and I will check them while I am at it.

There are edge cases to watch in a rename like this. Inside Generate there is a "Random" switch case with a lambda whose parameter is l, and a later foreach that also uses l. Neither is affected by renaming U. I need to make sure crisisNode does not shadow anything. In Threat, renaming h to t inside RemoveAll needs a check that no t already exists in the enclosing scope. In Quest, randomStat is declared in two separate nested scopes, just as rStat was, so that stays legal as long as the scopes are not nested inside one another.

The JSON keys must stay exactly as they are: "Id", "Place", "ThreatAt" and the rest. The data files are unchanged, so only C# identifiers change. The Resources.Load paths and ScriptLocalization key strings must also stay the same. All the renamed names are locals or parameters, so no callers outside these methods need updating.

Because this is a rename, the main check is that the project compiles. After that, behaviour should be the same as before. A useful test seeds the random generator and runs UniqueCrisisGeneration.Generate against the same UniqueCrisis data. It should check the same usedCrises growth, the same name, text, effect and illustration outputs, the same Crisis fields, and the same threats placed. A second test should confirm that once every unique crisis has been used, the common-crisis fallback is still returned. Similar seeded checks on Crisis.Generate and Threat would show that input counts and types are unchanged.